When the program starts and the License Manager dialog is closed while the licence level is still None, the program does not end cleanly. The main window is still built after a shutdown has been asked for, and restoring the shutdown mode can fail. At None the program should simply end with no main window. Otherwise it should start normally.

Today OpenLicenseManager switches ShutdownMode to OnExplicitShutdown while the dialog is the only window, calls WPFLicense.Edit, and puts the saved mode back straight away. It then runs SetupModules, and at LicenseLevels.None it calls ExitApplication. The trouble is the timing. All of this runs inside application start. A Shutdown requested there, whether by the dialog closing at None or by ExitApplication (which probably calls Shutdown), does not stop WPF from building the StartupUri window afterwards. And once the application is shutting down, ShutdownMode can no longer be set. So when the dialog has already called Shutdown, the mode restore itself likely throws.

I will end the process directly with Environment.Exit(0) at None, and move the mode restore after that check, so it only runs when the program carries on. I avoid any route that relies on Application.Shutdown, for the reason above. The early exit when a WPFLicense window is already open stays unchanged. A test should pin down two cases. At None, no main window appears and nothing throws. At any other level, the original ShutdownMode is back in place and closing the main window still ends the program. The doc comment needs updating to match.